When a message longer than 60 characters is sent, every stored SENDMSGM row holds the same first 60 characters. The rest of the text is lost, and the number of rows is often wrong. Each row should hold the next consecutive 60-character piece, so the whole message is delivered once.

The loop runs from 0 to Len(Content) / 60. That is floating-point division converted to an Integer bound, so it rounds. Every pass inserts Left(Content, 60), so each row repeats the opening segment. The row count is also off. A 60-character message gives a bound of 1 and two identical rows. A 90-character message gives a bound that probably rounds up to 2, which means three rows.

I'll use integer division, (Len(Content) - 1) \ 60, so exactly 60 characters makes one row and 61 makes two. Each row takes Mid(Content, i1 * 60 + 1, 60), so pieces follow on without gaps or overlap, and the last piece can be shorter. Empty content gives (-1) \ 60, which truncates to 0, so one empty row is still inserted, as happens now. The SQL shape, SqlText escaping and SndNum stay the same. Tests should check that 60, 61, 120 and 130 characters produce 1, 2, 2 and 3 rows, each with the right text in order.